When an old-style 2D polyline in a DWG plan has bulged vertices, the 2D AutoCAD reader ignores the bulges. It joins every vertex with a straight segment, so curved walls and outlines come in as straight chords. Lightweight polylines already keep their arcs. Old-style polylines should do the same, so that plans drawn either way import with the same geometry.

At the moment `Convert2DPolyline` walks the vertices of the `OdDb2dPolyline` and collects only their positions. It closes the loop when needed and builds a `LinearPath`, so a vertex's bulge is never read. The fix is to record `vertx.bulge()` next to each point. When every bulge is zero I keep producing a `LinearPath`, so ordinary polylines behave exactly as before. Otherwise I build a `CompositeCurve` of lines and arcs, which means the return variable has to become a plain `Entity`. A zero bulge or a zero-length chord gives a `Line`. A nonzero bulge b is the tangent of a quarter of the arc's angle, which gives radius |chord|·(1+b²)/(4|b|). The centre sits off the chord midpoint along Z×chord by (1−b²)/(4b), and the plane normal follows the sign of b. The arc is then built from the start point to the end point.

The existing try/catch still skips a polyline whose curves reject the points. I'm unsure whether the bulge list stays aligned with the closing point that gets appended, so that needs a check. The test should create a vertex at (0,0) with bulge 1 and a vertex at (2,0), call the private method through reflection, and assert that the lowest Y is −1. That confirms a half circle bulging counter-clockwise below the chord.